The playback control holds the current playlist position in a public field whose name, next_prev_check, suggests a boolean-style check rather than an index. Anyone reading the next/previous button logic, or any host code that touches the field, is likely to misread what it holds. I want the field renamed to something that plainly says it is the current index in the playlist, with no change in behaviour, so the enable/disable rules for the next and previous buttons are easier to follow and maintain.

The control keeps two integers, playlist_count and next_prev_check, that user_next_prev_check(count, index) sets. The second holds the index passed in, and every enabling rule compares against it. The next button is disabled when index + 1 >= playlist_count. The previous button is enabled when the index is greater than 1 in two places, and when index - 1 >= 0 in another. The next button is re-enabled when playlist_count - 1 equals index + 1. The name next_prev_check hides the fact that all of these are position comparisons, so the rules read as unclear.

I'm doing a pure rename to playlist_index and leaving the public setter's name alone. Renaming user_next_prev_check too would be tidier, but it is the method the host probably calls, and that would break callers. The field is public, so I still need to look for any outside access to next_prev_check elsewhere in the project. Any such use has to be updated at the same time, or the build fails.

Every condition keeps its exact comparison and operand. The mix of > 1 and - 1 >= 0 for the previous button looks inconsistent, and it may be an off-by-one. That belongs in a separate, deliberate change, not in a rename. Testing should show that the button enabled states for a given count and index are the same before and after. In particular, check index 0, index 1, and the last index, since those are where the differing conditions disagree.